Saving or editing a member's frequent passenger stores whatever is in `IDCard`, and the page uses that field to carry the calling member's mobile number, not the passenger's document number. As a result the passenger's ID or certificate number is never saved correctly. Passengers should be stored and updated with their real document number.

Today `AddMemPassenge` and `ModifyMemPassenge` both fill the `IDCard` column of Mem_Passenger from `model.IDCard`. On the model, `IDCard` is now documented as the calling member's phone, which the page carries back and which is not meant to be saved. The passenger's document number belongs in a separate `CardNum` property. So the inserts and updates save the wrong value. Renaming `IDCard` would break the pages that already rely on it, so I keep it as it is. I bind the SQL to `CardNum` and write it into a `CardNum` column.

This assumes Mem_Passenger has a `CardNum` column. I still need to check the schema, and probably add that column, before deploying. The SELECT queries elsewhere in this service, and whatever maps rows back to `Mem_PassengerModel`, also need a look so they read `CardNum`. Rows already saved with the old column will not move over on their own. A test should insert and then modify a passenger with different `IDCard` and `CardNum` values, and assert that the stored row holds the `CardNum` value.